In a keyed list index that allows duplicate keys, two problems show up. Removing the last item under a key leaves that key behind, so the key count is wrong. Moving or swapping two items that share a key fails to find the right entry. Emptied keys should disappear, and items sharing a key should still move correctly.

The removal path takes the item's entry out of allEntries, which is the entry list for its key. It never checks whether that list is now empty, so the key stays in map, and a count such as KeyCount keeps counting it. The fix is to remove the key from map once the list is empty. To get the key I use TryGetKey on the item, because the entry alone probably doesn't carry it.

The lookup finds an item by its key plus its position. When several entries share the key and also report the same Index, which probably happens partway through a shift or swap, the lookup gives up. Instead of failing right away, I narrow those matches with ItemsMatch against the item itself. If none or still several remain, it fails as before. A test should add "a1", "a2" and "b1" with duplicate keys allowed, remove "b1", and shift index 0 by one. It should then check that KeyCount is 1 and that the order is "a2", "a1".